The test helper class `Net` has leftovers nobody uses: a public constant that only feeds the temp-file path, and a helper that walks up folders looking for the solution file. They make the helper look bigger than it is. Tidy it down to what the tests use.

The static class `Net` exposes a public constant `Tmp` holding "DalriLia.tmp". It is only read by `TempFile`, which joins it onto `Path.GetTempPath()`. It also has `RepoFile`, which starts from `AppDomain.CurrentDomain.BaseDirectory` and climbs parents until it finds `EVTADOR.slnx`. That loop has no null check, so outside the repository it would hit a null `Parent` and throw a NullReferenceException instead of failing clearly. I believe no test calls `RepoFile` or reads `Tmp` directly any more, but I still need to search the project to confirm that before removing them.

I'll put the file name straight into `TempFile` so the path stays exactly the same, and delete `RepoFile` outright rather than adding a root-directory guard to code nobody calls. `FreePort` and the wait loop that returns true stay as they are. No new tests are needed; the existing suite building and passing is the check that nothing else depended on these members.